The battle window's countdown to the event start ("離活動開始還有 …") and the "HH:MM" time-string parser use vague local names like time1, time2, lefttime1 and str1 through str4. The same variable holds two different meanings, and a comment is needed to warn about it. This makes the countdown hard to read and easy to break. Rename these locals so each says what it holds. The displayed text and the parsed values must stay exactly the same.

StringToLong splits a string on ':' and multiplies the first part by 3600 and the second by 60, then adds them. Its locals, time1 and time2, say nothing about which is which. In the countdown, lefttime1 first holds leftTime % 3600, the seconds within the hour. If that is positive, the code takes minutes from it and then overwrites it with % 60, so it ends up as the leftover seconds. A comment exists only to flag that switch. The string pieces str1 to str4 are the prefix, the hour text, the minute text and the second text, in that order.

I'm doing a pure rename with no change to the logic. The names become hourSecs and minuteSecs in the parser, and prefix, hourText, minuteText and secondText for the display pieces. For the reused remainder I choose leftSecond, named for its final meaning as the seconds shown. I keep the existing comment, with the name updated, because the variable still holds the within-hour remainder before the reassignment. I could split it into two variables to remove that double role, but that would reshape the calculation. I'd rather keep this step behaviour-neutral.

Edge cases stay exactly as they are. When the remainder is zero, leftMinute stays 0 and leftSecond is 0, so the display reads 00分00秒. The "d2" formatting and the color tags do not change. Everything here is a local, so no other code needs updating. A quick check should confirm the same text for a few leftTime values, including exact hours. StringToLong("01:30") should still return 5400.